Two remote table query helpers in the Neptune sync remote layer await the query call into a local variable and then return that variable. The temporary adds nothing and makes the methods read longer than they need to. They should return the awaited query result directly, with the same result and the same progress callbacks as today.

Both methods build their query conditions, and QueryRemoteTableDeletedSince includes a "GT" condition on "modified_at" against sinceTimeStamp. Each then awaits RemoteServiceQuery.QueryTableDataAsyncTask<T> with identityId, accessCredentials and the table's name, primary key and sort key. Each passes a lambda that forwards to onQueryResponse with response, index and total. The awaited value goes into `result`, which is returned straight away. Nothing reads or changes `result` in between, so it is just noise. I'll return the awaited expression directly in both places.

I'm keeping the `await` and not returning the task itself. Returning the task without awaiting would probably require dropping `async`, and it would change how exceptions surface and how the method appears in stack traces. It would also have to fit the declared return type, which for the second method is Task<QueryResponse<T>>. Returning the awaited value keeps behavior the same. The argument list and the callback lambda stay untouched. No test needs to change. Any existing test that checks the returned response and the onQueryResponse invocations should still pass. Other files in this set may need a separate look.